The player code has bare literals where named values already exist or belong. The arrive distance default repeats the number in the `ArriveDistance` constant. The control-scheme check compares `Settings.Controls` against a raw 0. These should say what they mean, so that a later change to either value cannot leave a stale copy behind.

In Player, `_arriveDistance` starts at a literal 0.25f even though `ArriveDistance` holds the same 0.25f right above it. If someone tunes the constant, the field silently keeps the old value. The fix is to initialise the field from the constant rather than delete the field, because `MoveTo` takes a stop distance and probably overwrites `_arriveDistance` per move. The movement branch tests `Settings.Controls == 0`. The comment explains that 0 means key movement, but the code itself doesn't. I'll compare against `ControlScheme.Wasd` instead.

This only holds if `Settings.Controls` is typed as, or comparable with, that enum, and if `Wasd` maps to the old 0. Other uses of `Controls` across the project still need a look. Main gets the same treatment: the 24580 port literals become `Session.DefaultPort`. Behaviour shouldn't change at all. A test should pin that scheme 0 still takes the key-movement path, and that the default arrive distance stays 0.25.